The browser-level tests do not cover two paths a user can hit. The first is following "Show document" on an item's content list, which should deliver the item's document file itself. The second is saving on the dynamic property form when the service side refuses the commit: the user should get the edit form back with what they typed, not an error page or lost input. Both paths run through session and controller code that unit-level tests only partly reach. End-to-end checks are wanted so that regressions there show up.

The browser tests sign in through an instance SignIn(password) that builds a Browser on the fixture's site. A private static Value helper finds the form field name for a property on the property list page. The instance SignIn is bound to the one shared HostedSite class fixture. Nothing there follows the "Show document" link. Nothing drives a save while the service side is unreachable. The controller's ShowDocument path for a child-information item is being reworked alongside. It now awaits the pending content task and then asks for the next content level again, instead of casting the task to a typed result. It also returns once the document has been sent rather than carrying on through the loop. The service side gains a binder holding the manual, and the manual is classed as a document. So an end-to-end check of that link is now meaningful.

For the document test, I sign in, open the pump's index, and pull the "Show document" href out of the page. Then I compare what comes back with ManualFile. The browser hands back a string, so I turn it back into bytes with ASCII. The file's bytes are all below 128, so that round trip is exact. The test asserts the whole body equals the file, which also catches anything appended after the document is sent.

The refused commit needs the service side stopped. That would break every other test sharing the fixture, so it goes in a class of its own with its own HostedSite. Its tests need to sign in and name fields the same way. I make a static internal SignIn(HostedSite, password) and keep the instance one as a one-line wrapper, so existing call sites stay as they are. I also make Value internal rather than copying either helper. The order matters. The pump's index and the seal's DynamicIndex must load while the server is up, so the form and its field names exist. Only then is site.Server disposed, and Save is submitted with a changed name.

The assertions pin down the outcome the user sees. The page again carries a form posting to /CYVIVEXPropertyList/Save, and it still holds "Seal (worn)". The controller test that checked an invalid post through a hand-added ModelState error drops that half and keeps only the cancel check. The browser test now covers the form coming back for real. How the controller turns the refused connection into a re-shown form probably still needs a look if this test fails.